Comparison connections are built today from the split-out server name, database name, user name and password of a project connection. Anything else that the project's connection string carries is lost. The sync from a live database into the project should connect exactly as that connection string describes, and an optional database-name override should still be honoured.

In this file, CompareWithProject asks ConnectionPropertiesFactory for an IConnectionProperties built from syncSource, and _RegisterSourceDatabase takes that type. The factory currently picks between the server/database and server/database/user/password overloads based on IntegratedSecurity, so only those four values reach the comparison. Settings the connection string carries beyond them are probably dropped. The fix is to change the project factory so it hands the whole conn.ConnectionString, plus the optional database name, to the comparison facade and returns an ILiveConnectionInstructions. A non-empty name still replaces the connection's own database, and null or "" keeps it.

Once that happens, the simple name ConnectionPropertiesFactory becomes ambiguous, because a facade type with the same name now exists. So every caller should qualify it as Connections.ConnectionPropertiesFactory. Here I also have to retype the local variable and the _RegisterSourceDatabase parameter. The other callers, the shadow build and the Sandbox/Shadow compare paths, need the same qualification, and whatever consumes these objects later still needs a look to be sure it accepts the new type. A test should check that a null or empty override keeps the connection string's own database, that a supplied name replaces it, and that both integrated security and SQL logins still connect.